After loading a survey shot from XML, the HA, BearingSouth, SD, HD and VD values stay stale until something else happens to trigger a recompute, such as reading VA or a vector property. Callers reading these values right after a load get wrong numbers. Loading should leave all derived values current straight away.

Today the getters for HA, BearingSouth, SD, HD and VD return their cached fields, such as _ha, without calling EnsureUpdate. ReadXML ends by setting _startSet = true under a "recalculate!" comment, but it never runs the recompute. So the cached fields keep whatever was there before until something else calls EnsureUpdate. The HA getter's comment even tells callers to read VA or a vector property first, which is a workaround and not a fix. I could add EnsureUpdate to each of those getters, but the comment says on purpose that they don't call it. It also says a value set through them is overwritten at the next recompute, so a recompute on every read would probably change that behaviour.

The smaller fix is to call EnsureUpdate once at the end of ReadXML, after _startSet is set, so the loaded state is fully derived before anyone reads it. I'll also rewrite the HA comment so it says ReadXML recomputes these values. A test should load a shot from XML and check that HA, SD, HD and VD match the loaded data without touching VA first.